The piano keys sometimes play notes twice or leave them stuck. A touch that lands on a key can start the note twice, and lifting the finger can try to stop it twice. If the mouse is dragged off a key before the button is released, the note keeps sounding. Stopping playback partway through a song can leave a note ringing. Every note should start once, stop once, and never hang.

PianoKeyDown takes the note as 60 plus the first number in the key's Tag and calls midiout.Play with it. PianoKeyUp calls midiout.Stop with the same note. Neither method checks the key's state first. A touch on a key raises TouchEnter as well as TouchDown, and TouchUp as well as TouchLeave, so both methods run twice. That sends repeated note-on and note-off messages, and it probably also disturbs the recording timing that runs when startTime is nonzero. The key's Fill already records whether it is pressed: selectBrush while down, and the old fill restored on release. I will use it as the guard rather than add a separate pressed set. Down returns early if the key already shows selectBrush, and up returns early if it does not, so only the first press and the first release take effect.

For the mouse, key_MouseDown will capture the mouse to the rectangle and key_MouseUp will release the capture. Then the button-up reaches the key the drag started on. The playback-end handler stops the timer but can leave a note that playback pressed and has not yet released. When playPointer is not -1, I will call midiout.Reset before setting it to -1. Reset relies on the winmm handle being declared as IntPtr. Tests should check that enter plus down sends Play once, that up plus leave sends Stop once, that a drag-off release stops the note, and that stopping mid-playback silences it.